Recurring shifts go missing in two cases. A series with no occurrence limit that started long ago shows nothing in the current view, because the expansion stops after a fixed number of steps before it reaches the visible range. Weekly shifts set to repeat on specific weekdays only appear on the original weekday. Open-ended series should keep showing up as long as they are within EndDate. Weekly series with listed days should appear on each of those days.

The expansion loop walks from the original date and adds an instance for each date after the original that falls in the range. When Occurrences is null it falls back to a cap of 365, and the comment admits that a series starting more than 365 steps before the view runs out before it gets there. I am changing that fallback to int.MaxValue. The walk is still bounded by EndDate and by the end of the visible range, so an open series cannot run forever. The stepping is also a problem. Weekly always adds 7 days and ignores DaysOfWeek, so a series set to Monday and Thursday only ever lands on the original weekday.

For weekly with a non-empty DaysOfWeek, I am stepping one day at a time. Only the original date and dates whose DayOfWeek is in the list add to count. That keeps the Occurrences limit meaning real occurrences rather than days walked. The count increment moves ahead of the step, so it looks at the date just visited. The instance-adding code in the loop, above the step, probably also needs to skip dates that are not listed days, and I still need to check that. Tests should cover a Monday/Thursday series with Occurrences = 3, producing the original plus the next two listed days. They should also cover an open-ended daily series that began years before the view and still produces instances. Daily, biweekly and monthly counts should stay the same.